In GetFirstHighPrioTooth, the locals have meaningless names ("flag", "nullable"), so it is hard to see what the method decides. Rename them so the intent reads directly from the code, with no change in behaviour. This fits the wider cleanup of placeholder names in DentalProcessors.

GetFirstHighPrioTooth walks tryTeeth and calls IsApplicableTooth for each one, which returns a bool? and fills toothPriority. A null result counts as applicable, because GetValueOrDefault(true) is used. When any tooth is applicable, the method sets a boolean. When a tooth also reports a non-zero priority, it copies that into the ref priority and goes down a branch whose end I need to look at again. If no tooth qualified, it returns null. Otherwise it falls back to tryTeeth[0]. The names "flag" and "nullable" hide all of this, so I am renaming them to anyToothApplicable and isApplicable.

This is a rename only. I am not restructuring the loop, even though the reused firstHighPrioTooth variable invites it, because any rewrite could shift the null-as-true handling or the fallback to tryTeeth[0]. Existing tests should pass unchanged. If tests are added, they should pin down three things: a null from IsApplicableTooth counts as applicable, a list where no tooth qualifies returns null, and the ref priority is set only when a tooth reports a non-zero priority.